In the fat enemy's movement script, two local names describe something other than what they hold. A field called `verticalSpeed` actually stores the facing angle that comes from Atan2 and is passed to Quaternion.AngleAxis. A vector called `randomMovement` holds the normalized offset from the player position, scaled to the amplitude distance, and nothing about it is random. These names mislead anyone reading the chase and attack code. They should be renamed to say what the values are, with no change in behaviour.

Right now FatMovement keeps a private float `verticalSpeed`. It gets Atan2 of the offset from centerPosition, multiplied by a table factor, and then serves only as the degree argument to Quaternion.AngleAxis around Vector3.back. That is a facing angle, not a speed. In the branch that stays close and attacks, `randomMovement` is GetPosition() minus playerPosition. It is normalized, multiplied by `amplitude`, and added back to playerPosition for MoveToPosition. It is an offset that keeps the bearing at amplitude distance, and nothing in it is random. I'll rename the field to `angle` and the local to `offset`, so the names match the comments that already explain the math.

This is a pure rename. I won't touch the formulas, the ValueTable lookups or the enabled flag. The private field is only referenced inside this class, so nothing outside should break, though I'll still search the project for other uses of `verticalSpeed` on FatMovement to be sure. I'll also check that `angle` doesn't shadow an inherited member of EnemyMovement. Edge cases stay as they are, and a zero offset still normalizes to zero and sends the enemy onto the center. The sibling renames in LevelManager, ImpactBlood, WavesManager, Zombie3Movement and Jumping are the same kind of clarity cleanup. A test only needs to confirm that rotation and target position come out identical for fixed inputs before and after the rename.